The SyncAction enum gives every action three or four names: the descriptive ones (NoChange, Insert2Phone, UpdateFromOutlook and so on), plus older engine names like JSAdd or ConflictWriteBack, plus SYN_STATUS_* names used by the confirmation list. The sync code uses several naming schemes for one value, which makes it hard to see which direction data flows in. Any name that prints the enum may also pick an arbitrary alias. I want one name per action, used the same way everywhere, with sync behaviour left exactly as it is.

Today the sync engine in this file works only with the alias names. It counts changed rows by comparing against NotChanged. It copies values into jsTable for JSAdd and ConflictWriteBack. It counts and resolves conflicts as ConflictAsk or ConflictAdd, turning them into ConflictWriteKeep or ConflictWriteBack. The final apply switch dispatches on ExternAdd, JSAdd, ExternDelete, JSDelete and the rest. Each alias is declared in the enum as equal to a canonical member, so this already works. The problem is readability: "ConflictWriteBack" does not say which side is written, while "UpdateFromOutlook" does. The confirmation grid uses a third vocabulary (SYN_STATUS_DELETE_TARGET, SYN_STATUS_DELETEALL) whose names do not match their meaning at all. Because many names share one underlying value, Enum.ToString probably returns an unpredictable name too.

My plan is to delete every alias from the enum, leaving only the members that carry comments, and rewrite each use to the canonical member it was set equal to. NotChanged becomes NoChange and JSAdd becomes Insert2Phone. ConflictWriteBack becomes UpdateFromOutlook and ConflictWriteKeep becomes UpdateFromPhone. ConflictAsk becomes UpdateConflict and ConflictAdd becomes CommonConflict. ExternAdd becomes Insert2Outlook, ExternDelete becomes DeleteFromOutlook, JSDelete becomes DeleteFromPhone, and NoEntry becomes UpdateFromOutlookImpossible. Since each alias shares its canonical member's value, every comparison, case label and assignment behaves as before. I also update the comments that name actions, such as the note about what happens when the resolver is cancelled and the note on which values each branch takes.

I considered two alternatives. One was keeping the aliases with an Obsolete marker, but then the ambiguous ToString stays. The other was picking the engine names as canonical, but "Phone/Outlook" plus a direction is the only scheme that reads correctly without a lookup table. Deleting the aliases outright has a useful side effect: the compiler then lists every remaining use in other files, so none can be missed.

The mapping has to be followed exactly rather than guessed from the names. SYN_STATUS_DELETE aliases DeleteFromPhone, while SYN_STATUS_DELETE_BACKUP and the lowercase `delete` alias DeleteFromOutlook. In the confirmation grid both delete values sit under showDelete, so that filter is unaffected. The item constructor's check against `delete` must become DeleteFromOutlook, not DeleteFromPhone. The grid's comment about SYN_STATUS_DELETE_TARGET and SYN_STATUS_DELETEALL should be rewritten in terms of UpdateFromOutlook and UpdateFromPhone. Within a single switch, C# rejects two labels with the same value, so a switch half-converted to a mix of alias and canonical names could fail to compile. Converting each whole switch at once avoids that.

The other places to change are the enum declaration, the confirmation grid's filter and conflict check, and the item constructor. Anything else that still uses an alias will fail to compile, and each hit gets the same one-to-one replacement. I should also check whether any action name is stored or shown as text, since the printed name may change once aliases are gone.

A test should pin down that the underlying values are unchanged. Every remaining SyncAction name should map to a distinct value, so the count of names equals the count of distinct values. For a GPBList containing one item of each action, the apply pass should make the same calls as before. That means phone inserts for Insert2Phone, updates for UpdateFromOutlook and UpdateFromPhone, and both delete paths. UpdateConflict, CommonConflict and UpdateFromOutlookImpossible items should still end up in NotePBIDs.